The test AMedicalUseInvoicesReportIsAnsweredWithItsResultAndMarkingDocument gives its two invoice boxes serial numbers 1 and 2 from the registry's seed, the main storage's packs that are in circulation. Another test probably draws on those same packs, so this one can be disturbed by the other, depending on run order and shared state. The test should use seed packs that no other test touches, so it passes reliably by itself and alongside the rest of the suite. Its assertions about the report's marks and marking document have to follow whatever packs it uses.

Right now the test takes the medical-use invoice from RegistratorTests.MedicalUseInvoice() and sets each item's GTINSerialNumber to "04607001234562STOR" plus a nine-digit counter starting at 1, so its boxes are packs 1 and 2 of the seed. It then checks that the answered message's results list exactly the sgtins ...000000001 and ...000000002 under marks, and that the document opened with "Открыть документ из МДЛП" contains skzkm_recipe and ...000000002. Packs 1 and 2 are probably also used by other tests. A medical-use report takes packs out of circulation, so the order in which tests run decides which one sees the seed state it expects.

My fix is to move this test to packs 7 and 8, which I believe no other test uses; I still need to confirm that against the rest of the tests and check that the seed really has those packs in circulation in the main storage. I change only the starting value of n from 1 to 7. The loop, the prefix and the D9 format stay the same, so the serial numbers come out as ...000000007 and ...000000008. I considered rebuilding the seed or resetting state between tests, but either would reach well beyond this one test. Picking packs nobody else uses is the smallest change that stops the collision.

Everything that depends on those numbers has to move too. The expected sgtin array becomes ...000000007 and ...000000008, in that order. The document check looks for ...000000008 instead of ...000000002. The comment should say the packs are 7 and 8 and that no other test uses them. The status, mdlpRequestId and receipt assertions stay as they are.